Converting a colour to HSV and back does not give the same colour. The hue from the RGB-to-HSV conversion is measured differently from how the HSV-to-RGB conversion reads it, so for most colours between the primaries and secondaries the hue comes back a little off, and the picker's handle and preview can drift. A hue of exactly 360 also does not come back as pure red. I want RGB→HSV→RGB to round-trip for every colour, with greys still getting hue 0.

ConvertRgbToHsv computes hue with the arccos formula: the arccos of (2r − g − b)/2 over the square root of (r−g)² + (r−b)(g−b), divided by 2π, and mirrored when blue exceeds green. That is a geometric, circular hue. ConvertHsvToRgb, though, works on the hexagonal model: it picks a 60-degree sector h_i and interpolates linearly inside it with f. The two agree where the channel ratios line up, but not across the whole sector. For (1, 0.25, 0) the hexagonal hue is 15 degrees, while the arccos form gives roughly 14, so a colour set from RGB comes back shifted. The fix is to compute hue as the exact inverse of what ConvertHsvToRgb does. I move the max/min/d computation first and derive hue from whichever channel is largest, using (g−b)/d for red (adding 6 when g < b to keep it positive), (b−r)/d + 2 for green, and (r−g)/d + 4 for blue, all divided by 6. This gives a fraction of a turn, which the return still scales by 360.

For greys d is zero, so the selected branch divides 0 by 0 and gives NaN. The NaN check that sets h to 0 is kept, now placed after the new formula. In ConvertHsvToRgb there is a separate issue: h_i wraps with % 6, but f subtracts h_i. At hue 360 that makes h_i 0 and f 6, which pushes q and t out of range. Taking f from the fractional part of hue/60 keeps it in [0, 1).

Tests should check that RGB→HSV→RGB round-trips within a small tolerance for the primaries, the secondaries and off-sector colours like (1, 0.25, 0). They should check that HSV hue 360 gives the same RGB as hue 0, and that a grey and black give hue 0 without NaN.